The shared settings reference enum mixes the pipe-matching choices (the Match… options and GradeLine) in with names that other callers use for their own reference sets. That gives those callers options that mean nothing to them. The matching choices should be their own set.

Right now one enum in Settings.Enums holds Bottom plus a long run of names that various callers use for their own reference sets. The comment says each caller keeps its own value. Among those names are GradeLine, MatchCrown, MatchInvert, MatchHydraulic, MatchCenter and MatchBottom, which belong to pipe matching. Because they sit in this shared list, any caller that enumerates or parses the type sees them too. I want to take them out of the shared enum and give them their own type, rather than filtering them out at each caller. Filtering would keep the mixing and spread the same exclusion logic around.

The members look implicitly numbered. Removing GradeLine after Centre therefore shifts the values of Obvert and everything after it. Removing the Match… block shifts OutsourseCrown and the rest. I need to check whether any settings are stored by integer. If they are, those stored values must be mapped or kept stable. If they are stored by name, saved entries such as MatchCrown will no longer parse into this type and need a migration. Every reference to the removed members has to move to the new type. A test should confirm that the matching options round-trip through the new type. It should also confirm that existing saved values for members such as Obvert and Sump still load as the same option.